The main-menu carousel cards no longer fit the menu framework the rest of the game is moving to. Each card routes its button to one of a fixed set of destinations by finding a manager on the scene's first root object, so other destinations do nothing on tap. The card's label is never filled in. Locked cards are tinted through the button's colour states, which a running fade can overwrite. I want every card to open whatever destination its data names, show its translated label, and stay visibly locked until the player has enough stars.

Right now `Inizializza` gets the menu manager through `ManagerMenu.PrendiIstanza()` and sets the background, icon and destination. It shows the locked group only when `haStelleNecessarie` is true. It then walks an if/else chain over five `TipoMenu` values. Each branch adds an `onPremuto` listener that takes `GetRootGameObjects()[0]` and calls `AttivaManuale` with that hard-coded value. Any destination outside the chain gets no listener at all. The lookup also depends on scene ordering rather than on the menu that created the card. The `scritta` field is never assigned, so the card shows whatever text the prefab holds.

The root cause is that routing lives inside the card and is copied once per destination. I could add more branches, but the card already holds the `MenuMain` that built it. I'll have one tap listener hand `destinazione` and the data's wait-for-exit flag back to that menu, and let the menu decide how to open it. That removes the root-object lookup and the copied code. It also matches `MenuMain`, which now instantiates each card, calls `Inizializza` with `dato.mostraNotifica` and keeps the cards in its own list. The button type now exposes taps through `callback.onTap.AddRuntimeListener`, so I'll use that. The existing note about repeated initialisation adding another listener still holds, because `AddRuntimeListener` accumulates the same way. Fixing that is separate work, and I'll keep the comment so it stays visible.

For locking, `Blocca` and `Sblocca` currently rewrite all five states of the button's `ColorBlock`. They call `StopCoroutine(this.bottone.IFadeInColore())` with a fresh enumerator, which does not stop the fade that is actually running. Fighting the button's own fade is the wrong level. Tinting `sfondo` directly with `coloreBloccato`, and back to white on unlock, keeps the lock state independent of focus animations. The lock condition becomes `stelleNecessarie > 0`, which drops the separate boolean that could disagree with the count.

The star check stops reaching through the root object for a `Controller` and its `salvataggioGiocatore.stelle`. It uses `Controller.Instance` and counts stars once via `salvataggio.ContaStelle()`. The same value feeds both the comparison and the "missing" figure, so 12 needed with 7 owned still shows 5. The check is strictly less-than, so owning exactly the required count unlocks the card. I still need to confirm that the guard at the top of `AggiornaStelleNecessarie` covers a missing `Controller.Instance`.

The remaining edits track renamed APIs. The sound now plays through `AudioManager.Instance.Play`, guarded by a null check as before. The race value becomes `TipoMenu.Race`, and focusing the race card still clears its notification. The active test becomes `bottone.IsAttivo()`, and the pendulum starts with `PlayOneShot()`. The label comes from `dati.scritta.GetStringaTradotta()`. `DatiSchedaCaroselloMain` therefore needs `scritta`, `aspettaCheSiaUscito` and `mostraNotifica`. `MenuMain` needs a method that receives the tap, and anything else still using `haStelleNecessarie` or the old enum names has to follow.

Tests should pin down the following:
- Tapping a card for each destination, including ones outside the old five, reaches the menu once with the right destination and wait flag.
- With no `ControllerMenu` instance, the card stays unconfigured.
- A zero requirement leaves the locked group hidden.
- With 12 required and 7 owned, the card shows 5, hides the badge and tints the background with the locked colour.
- Owning enough stars restores white and shows the badge.
- Focusing the race card clears its notification.
- Focusing an already active button neither restarts the pendulum nor re-activates the button.